When two receivables generator windows are open, they interfere with each other. Opening a second window clears the list of contracts already added in the first, so the first window's next search shows contracts the user has already added. Each window should keep its own set of added contracts, and only that set should be left out of its results. Searches run in the background while the user can still add or remove contracts. Such a search should work from a consistent snapshot of the exclusions and of the date range, not a list or range that changes under it.

Right now `listIdeContratosAdicionados` is a private static list, and `initializeWindow` resets it. Every instance of `GeradorRecebiveisUI` therefore shares one exclusion list. Opening a second window wipes out what the first window built up. The doc comment on the field already calls this out. The list has to be static today only because `FetchRows` is static, and the method comment says that is because it runs on InfiniteSource worker threads and reads only static state. The add path calls `Add` on the shared list in place, and the removal path calls `Remove` on it in a loop over the selected grid items.

The root cause is that `FetchRows` is static, not anything about how the data is used. If I make `FetchRows` an instance method, the exclusion list can become an instance field, and each window gets its own, reset by its own `initializeWindow`. I still need to check the place where the InfiniteSource is created. It probably passes `FetchRows` through a lambda or delegate, and that call has to sit in an instance context so it binds to `this`. I'll also fix the doc comments on the field and the method so they no longer give "static" as the reason.

An instance field solves the cross-window problem. It does not solve the threading problem. `FetchRows` still runs on worker threads and reads the list, while the UI thread adds and removes ids. I could add a lock or switch to a concurrent collection. But the fetch only needs a stable snapshot, so copy-on-write is simpler. Each add builds a new list from the current one plus the new id. Removal copies the list, removes the selected ids from the copy, and then assigns the copy back in one step. A fetch that already holds the old reference keeps iterating a list nobody changes, and the next fetch picks up the new one. The `Contains` check before adding still reads the current list, so I keep the one-entry-per-id behaviour. Allocating a new list per added contract is cheap at these sizes.

The same reasoning covers `dtmData`. `buscarContratos` currently sets `StartDate` and `EndDate` one after the other on the same shared object. A worker reading it in between could see a new start date paired with an old end date. If I build a fresh `DateRangeVr` with both dates and assign it in one step, any reader sees either the whole old range or the whole new one. I'm leaving the other search fields as they are for now. They are simple values or lists that get replaced whole, not changed in place.

To test this I'd open two windows, add contracts in the first, open the second, and confirm the first window's search still leaves its added contracts out while the second window's search does not. Removing contracts in one window should make them show up again in that window's next search. A concurrency test should add and remove contracts while a fetch is enumerating the exclusion list and check that the fetch neither throws nor sees a half-applied change. It should also check that a fetch always sees a start and end date from the same search.